When the pivot table runs its query again, any grid functions the user had shown, such as rank or difference columns, vanish from the new result. The same functions should reappear on the refreshed layout, so the user does not have to add them back by hand.

Today CalculatedRowCols holds one entry per added row or column, and each entry carries its PivotShowMode. The displayed-cellset routine ends its update and raises DisplayedCellset. Nothing in that path re-applies those modes, so after a new query lays the grid out again the calculated lines no longer match the cells, or they are missing. I want a small private routine. It collects the distinct modes from CalculatedRowCols, clears the list, and calls OnShowAs for each mode. I reuse OnShowAs instead of patching the old columns in place because the row and column counts can differ in the new result. Taking the modes distinct matters because one mode can add several entries, and I only want each function applied once.

I call this routine after EndUpdate and before DisplayedCellset is raised, so listeners see the finished grid. The test should run ExecuteQuery again and then check two things: the column count is the original columns plus four, and the rank value is still 1.0 at the same cell.